Several things behind Insert | Create Design and the DOE analysis need to be made right and then kept right. For a two-factor central composite design analysed by classical ANOVA/MLR, the Response surface plot has to put each model value at its true Flour/Sugar point. A reference sample whose name is emptied should go back to a code that follows its position, ref01 and ref02. Unlocking a center point's code should leave that code unchanged. A copied constraint should not share coefficients with the one it was copied from. The stationary point should be where the fitted quadratic's gradient is zero. Wrong values here mislead anyone optimising a recipe.

The doeviewer builds the Response surface from Design.getRSMatrix over the two axis factors. That matrix is laid out with rows following the first factor from high to low and columns following the second from low to high. The FlexSurfacePlot's grid, reached through ChartData.SetGrid, indexes from low to high on both axes. So the plot probably has to reverse the rows when it fills the grid. If it does not, the surface is drawn mirrored along Flour: the shape looks plausible but every height sits at the wrong point. I want one test that checks both sides. The matrix the plot holds should match the model at minus Flour and plus Sugar. The drawn values should match the model at plus Flour and plus Sugar.

For reference values I take the B Coefficients from the result, in the order B0, A, B, AB, AA, BB, and evaluate the quadratic myself. I do not hard-code expected numbers. I fill the responses with a known quadratic plus a small per-run term 0.01 times the run index, so the fit is not exact but stays close. The factors span -1 to 1, and the grid step is -1 + 2i/(n-1). I sample the corners, a point a third of the way along, and the middle column. That catches a flip or a transpose without reading the whole grid. The drawn grid's Values field is non-public, so I read it by reflection. Every CustomSurfacePlot found is checked, in case the viewer makes more than one.

The XPeriment issues are best tested on its own objects, reached by reflection, because the application only sees their tables. I drive the wizard: three mixture-free variables and one response, full factorial, two reference samples. I take getDesign from the wizard as it finishes. With the default of three center points, I check three things. Calling setCode with an empty string and the rebuild flag gives each reference run back ref01 or ref02 by its position, not a shifted or duplicated number. unlockCode on each center run leaves its code as it was. Exactly three center runs exist.

For constraints, I build one with coefficients 1, 2, 0 and the lessOrEqual operator. I copy it through the copying constructor and change the copy's first coefficient to 5. The original must still read 1. If the copy reuses the array, editing one constraint in Modify Design would quietly change another.

The stationary point needs a fresh app and a central composite design. I read the design back from the table's design XML, as Modify Design does. getCombination returns the last variable first, so I swap the two values before setting each response. I then run XPeriment.Analyzis.Anova and take getModel. The expected point comes from setting the gradient to zero. That gives a 2×2 system, 2·AA·a + AB·b = −A and AB·a + 2·BB·b = −B, solved by Cramer's rule. PlotData.stationaryPoint must agree to 1e-9. That tolerance is tight enough to catch an index mix-up or a sign error between AA and BB.

Helpers: a small Call wrapper that picks the method from the argument types, and DesignOf, which reads the design XML with the user name. Whatever has to change in the plot filling, the run-code rebuilding, the constraint copy or the stationary-point formula still needs a look in those classes. These tests pin down the behaviour those fixes should have.